The wheel smoke component stores the tire radius in a misspelled field, `tireTadius`. The typo makes the code harder to read and to search, and it does not match the naming used elsewhere. It should be spelled correctly, and the component's behaviour must not change.

The class keeps a private float, `tireTadius`. It is set from `wCol.radius` once the WheelCollider is found, either on the wheel itself or through `tf.root.Find("Collider_" + tf.name)`. It is then used to place the instantiated smoke at `-tireTadius` on the local Y axis under the wheel transform. The name is only a typo for `tireRadius`. Renaming it is a readability fix, in the same spirit as the other clarity renames in this cleanup, such as `sqrDist` and `hitJointRB`.

The field is private, so the rename should stay inside this class. I still need to check that nothing reaches it by string or reflection. It is not serialized, so no Unity inspector data depends on the name. I will update the declaration, the assignment and the smoke position in the same edit, and make sure no other uses remain. No test is needed beyond compiling and checking that the smoke still spawns at the bottom of the tire.